The battle royal setup menu no longer builds. Its calls that record a wrestler's selection, clear a slot, or move a wrestler between slots pass named arguments that the global wrestler-data setter does not accept (`isSecond`, `hp_leg2`). Until this is fixed, the whole project fails to compile. The calls should match the setter's current parameters. Each slot should still get the same controller, wrestler, costume, not-second flag and full 65535 gauge values as before.

There are three kinds of call to GlobalParam.Set_WrestlerData in Menu_BattleRoyalSetting. One stores the chosen wrestler with costume `tmp`. One resets each slot to Invalid controller and wrestler. One moves data2's controller and wrestler into slot i and invalidates slot k. Every call passes `isSecond:` for the flag and ends with `hp_leg2:`. The setter's signature is (idx, ctrl, wid, is2, costume_no, life, sp, hp_neck, hp_arm, hp_waist, hp_leg). Neither `isSecond` nor `hp_leg2` is a parameter, so C# rejects every one of these calls.

My plan is to fix the call sites and leave the setter alone. I rename `isSecond` to `is2`. The setter has no second leg gauge, so the nearest match for `hp_leg2` is `sp`. Passing 65535f there keeps every gauge the call writes at the same value, including sp. Adding a compatibility overload that takes `isSecond`/`hp_leg2` would only keep a name for a gauge that doesn't exist. The setter's costume parameter becomes `costume_no` alongside this, and that is what this file already passes, so those arguments stay as they are. Other callers that named `costume:` explicitly still need a look.

Named arguments come after the positional idx/ctrl/wid, so their order doesn't matter; `sp` can stay last. A check should confirm the file compiles. After selecting, clearing and moving, Select_WrestlerData for the affected slots should hold the expected ctrl_no, wrestlerID and costume_no, with isSecond false and life, sp and the four hp values all at 65535.